The mission page does not work. Entering it from home opens the character bag instead of the mission window, and the mission tabs do nothing useful when clicked. Underneath that, the loaders for the first-week bonus, weapon effect, mission and rotary tables all read the same generic config pack instead of their own data files. Those tables therefore come out wrong or empty. Each table should load from its own data so the mission page can list the right missions, with their goal text and progress, for the tab that is selected.

Right now LoadFirstWeekBonusInfo, LoadWeaponEffectData, LoadMissionData and LoadRotaryData all call packet.LoadTextAstData with one hard-coded path, "Assets/res/txt_astasset/config.pack.data.bytes". Each one then clears its dictionaries and parses the packet as if it held its own table. Because they all get the same config bytes, mMissionDataDic and the others fill with the wrong rows, or with none. The code already separates "load" from "parse", so the fix is only the source path. I'll point each loader at its own file-name constant in GConst, one per table. I still need to check that each constant names the right asset. Keeping the clear-after-load order means a reload still replaces old entries. The documented behaviour, where an empty file leaves the table empty but still advances the loading screen, stays as it is.

For rotary I'm keeping the public LoadRotaryData as a one-line entry point that returns _LoadRotaryData(). The body moves into the underscored method, and a comment lists the five dictionaries it fills: mRotaryEventDic and the four mRotaryItemDic_* tables. Callers keep using the same name. I'm not touching what the body clears or parses apart from its file path.

The data alone won't make the page usable. UI_Home's OnMissionPageEnter and OnMissionPageLeave have to show and close UI_Mission instead of UI_Bag2. In UI_Mission the tab buttons are registered to "Clear" rather than "TabClick". TabClick also reads the index with GetIDFromObjName, which probably expects an underscore before the number, but the tabs are named ResName + "_Tab" + page with no underscore, so the number has to be taken from that pattern directly. The test should click UI_Mission_Tab3 and check three things: the first item reads "Clear 10 stages (any)", its progress shows "3/10", and no second item exists. That confirms the mission table now comes from the right file.